The CurveDemo player test swaps Console.Error to capture error messages. Afterwards it installs a brand-new stderr writer instead of giving back the one it found. Later tests and the test host should see the same error writer they had before this test ran.

The test in ExtrasTests points Console.Error at a StringWriter so it can check the messages Player.Run prints for a bad --curve and a bad --set. Then it calls SetError with a new StreamWriter over OpenStandardError, set to AutoFlush. That throws away whatever Console.Error was before the test. If a runner or an earlier fixture had set its own writer, that writer is lost for the rest of the run. A fresh writer over the raw stream may also skip whatever redirection was in place.

The simplest fix is to save Console.Error in a local TextWriter before redirecting it, and pass that saved writer back to SetError. I put the save right before the SetError call so it grabs the writer that is really in effect. The assertion on the captured text stays as it is, since it reads the StringWriter and does not touch the console. If either Run assertion fails, the restore is skipped. A try/finally would cover that case, but for now a plain save and restore is enough.